The orbs history test only checks days rated against the default goals, so nothing verifies that a goal change is respected when history is loaded. If a user raises their daily posture and step goals, earlier days should keep the goal that applied then, and later days should use the new goal. This must hold on a reconnect, when the goals read during the first initialisation are used to rate the history loaded again. I want the test to set a goal partway through the history and check each day's goal, level and percentage.

Today the test ingests activity for yesterday and three days ago, calls `Init` on the `IOrbsManager`, signals `HistoryLoaded` once, and then walks backwards through the orb groups. Yesterday's 4 good posture hours come out as Remarkable at 100%, and its 12000 steps as SuperActive. Three days ago comes out as Slouchy posture and Active activity. So every day is rated against the default goal, which the 100% figure implies is 4 hours. No goal is ever stored, so the test cannot tell whether per-day goals are applied at all.

I'll store a goal through `LBSensorManager`'s `ClientDataSource.UpdateDailyGoal` for two days ago: 8 hours of posture and 20000 steps. Then I'll wait with `Program.Until` until `RequestGoals` on the sensor returns something, so the goal is in place before the orbs start. To act like a reconnect, I'll call `Init`, signal `HistoryLoaded`, call `RefreshAllData`, and signal `HistoryLoaded` again. The second load is the path I care about: the goals read during the first `Init` have to rate the reloaded days. A single load would only show that goals are picked up on first start.

The assertions should pin the boundary in both directions. For yesterday, after the change, the goal is 8 hours, so 4 good hours give 50% and Good, and 12000 steps against 20000 drop to Active. For three days ago, before the change, the goal should still be 4 hours. This guards against the new goal leaking backwards and against the latest goal being applied to every day. Three days ago stays Slouchy and Active. Its step count is 6000 in the ingested acts, though I'm inferring its posture hours rather than reading them. No production code is meant to change. If the test fails, that points to a real problem in how goals are looked up per day on refresh, and I'd look into it there.